Calling anything on the managed TypeExtensions wrapper fails at runtime. Examples are TypeKeyDict, GetTypeKey, InitSubClassDict, the ExecuteAll* helpers, and the generic HasAttribute<T> and ExecuteStaticInAssembly<TAttr>. The same goes for its compiler-generated nested helpers. The wrapper never resolves the native class, fields or methods it forwards to, so every call reaches IL2CPP with an empty handle.

The wrapper should bind itself to the native TypeExtensions in Assembly-CSharp on first use. Its properties and methods, including the generic ones, should then call the right native code. Similar static wrappers such as UITool, StringExtentions and TranslucentService need the same fix.

TypeExtensions declares a row of static readonly IntPtr handles, from NativeFieldInfoPtr_typeKeyDict through NativeMethodInfoPtr_ExecuteStaticInAssembly_Public_Static_Void_Type_0. None of them has an initializer, and the class has no static constructor, so they stay IntPtr.Zero. Every accessor passes them straight to IL2CPP, which is why the calls fail. The nested wrappers __c, __c__DisplayClass13_0 and __c__19<TAttr> have the same gap for their own field and method handles. They also never publish a class pointer in Il2CppClassPointerStore. The two MethodInfoStoreGeneric_* holders declare a Pointer field that nothing ever sets.

I'll give each type a static constructor that does the binding. For the outer class, TypeExtensions is static, so it can't be a type argument. That rules out Il2CppClassPointerStore<TypeExtensions>, and I'll keep the class pointer in a local from IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "TypeExtensions"). I'd rather resolve methods by token, but I don't know the tokens. So each method is looked up by name, return type and parameter type names through GetIl2CppMethod. The generic flag is true only for HasAttribute and ExecuteStaticInAssembly. Before reading any handles I call il2cpp_runtime_class_init, so the native static state, such as typeKeyDict, exists when an accessor first reads it.

The nested classes are instance types, so they can go through Il2CppClassPointerStore<T>.NativeClassPtr. I find each one with GetIl2CppNestedType under the outer class, using its exact metadata name: "<>c", "<>c__DisplayClass13_0" or "<>c__19`1". The generic one is harder. I have to take the open nested class, turn it into an Il2CppSystem.Type, and close it with MakeGenericType over the native type of TAttr. Then I store the class from the resulting TypeHandle. Because a static constructor on a generic class runs once per closed type, each TAttr gets its own native class and its own field and method handles. The generic method stores work the same way. I wrap the open MethodInfo with il2cpp_method_get_object and call MakeGenericMethod with T's native type. Then I convert it back using il2cpp_method_get_from_reflection, which gives each instantiation its own Pointer.

There are edge cases. Names such as "<>9__12_0", "<InitSubClassDict>b__12_0" and "<GetSubClasses>b__0" have to match the native metadata exactly. A mismatch probably yields a zero handle again instead of an error, so I'll check each one. Signature strings for generics must use the backtick arity form with fully qualified arguments, for example "System.Collections.Generic.Dictionary`2<System.Type,System.String>". Also, the generic paths depend on Il2CppClassPointerStore<TAttr> or <T> already holding a class pointer. If the type argument isn't a registered IL2CPP type, closing the generic will fail.

The same pattern applies to the other static wrappers. UITool needs its GetOrAdd overloads and pointer-event helpers bound. StringExtentions needs its many fields and methods bound, plus its own nested <>c. TranslucentService, which lives in the Valnonex.Service namespace, needs its AddRegister and RemoveRegister overloads. Other wrappers in the project probably have the same gap and still need a look.

For tests, I'd first force type initialization of TypeExtensions and each nested type, then assert that every handle is non-zero. A call to TypeKeyDict and GetTypeKey should return real native data. Using two different attribute types with ExecuteStaticInAssembly<TAttr> should give two distinct non-zero Pointer values, and two distinct class pointers for __c__19<TAttr>. HasAttribute<T> should show the same per-T separation.